The hand-written event accessors in GardenData can lose subscriptions or removals when several threads add and remove handlers at once. Every handler added should stay subscribed, and every handler removed should stay gone, however the calls interleave across threads.

Each add and remove accessor for _alterEvent, _alterEventID, _alterEventClient and _alterEventTable works the same way. It reads the field, builds a combined or reduced delegate, and calls Interlocked.CompareExchange. It then loops while startValue != oldHandler. That operator is delegate equality, which compares invocation lists by target and method, not by identity. Suppose another thread has replaced the field with a different instance whose list happens to equal ours. The exchange fails, but the loop still sees "equal" and exits, so the update is silently dropped. This is likely when one subscriber adds handlers that share a target and method.

I cast both sides to object so the loop compares references. That is the check the exchange itself makes. I keep the lock-free loop rather than moving to a lock, and fix all eight accessors the same way.

The test hammers every repeater type from 8 threads, 1500 times each. Each pass adds one handler it keeps and adds then removes another. After firing, the kept count must be 12000 and the removed count 0.